Some local variable names in the shared form code are misleading. In the backup prompt, the folder picker dialog is called `frm`, as if it were a form. In the áfa-gyűjtő (VAT collector) validation handler, the text box is called `textBoxLedgerAccount`, a name that looks copied from the ledger-account check. Names like these make the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the backup prompt, after the user agrees to a backup, a FolderBrowserDialog is created in a using block. That dialog is named `frm`, which reads like a Form. When it returns OK, Segedprogramok.Backup writes a zip named with the company number and a timestamp into the selected path. Separately, TbxVatCollector_Validating casts the sender to a TextBox called `textBoxLedgerAccount`. When the box is enabled and blank it sets the error "Az áfa-gyűjtő megadása kötelező!" and cancels validation; otherwise it clears the error. The ledger-account name is probably left over from copying a similar handler. Anyone reading it may wonder whether the wrong control is being checked.

I rename `frm` to `folderBrowserDialog` and `textBoxLedgerAccount` to `textBoxVatCollector`, updating every use inside each scope. Both are locals, so nothing outside these methods can depend on them. Designer wiring and event hookups are untouched. The dialog's disposal, the zip file name format, the error text and the e.Cancel logic stay exactly as they are. The same naming cleanup is being done in neighbouring files as well, such as the MegjelenitCegKivalasztasaForm typo and similar spelling fixes. Those renames touch methods and members, so their call sites and designer references still need a look. There is no new behaviour to test. The existing checks are enough: the VAT collector box still blocks focus loss when it is empty and enabled, and the backup still produces the same file path.